The reader pin-pad paths duplicate the same logic for sending a PIN structure to the reader and reading back the card's status word. The verify path and the other pin-pad command differ only in whether the result is remembered. I want a single shared way to issue a pin-pad command so the two can't drift apart.

Right now the verify-style method builds its PIN structure and then, holding transactionLock, calls wrapper.Control with the code and the structure bytes. If the reply is shorter than two bytes it returns 6F00 directly, without passing it through Remember. Otherwise it builds the status word from the last two bytes and hands that to Remember with pinRef. The other pin-pad method in the partial class does the same Control call and parsing inline. I'll pull the lock, the Control call and the status-word extraction into one private helper that takes the code and the structure list. Both callers then just build their structure and delegate. Keeping the helper free of Remember is deliberate: only the verify path tracks PIN state, so that call stays outside the helper.

One behavioural edge changes. A short reply, which yields 6F00, now also goes through Remember. I need to check that Remember handles that status sensibly and doesn't record a bogus PIN state. A test should check three things: status words parsed from the final two bytes of longer replies, 6F00 for replies of zero or one byte, and that both pin-pad commands still return identical status words for identical reader answers.